When PageTotalA is 0, the backing rectangle sized SpacingG × SpacingH is drawn in the cut-contour colour. The cut-contour colour should only mark real cut lines, so this rectangle should be white.

In the PageTotalA = 0 branch, impared3 is built at _originX, _originY. Its size is SpacingG and SpacingH converted from millimetres to points, for example 210 mm gives 595.28 pt. It takes Color3_Z_, then Color_CutContur, then 2. That second colour is probably the fill. Passing Color_CutContur puts the cut-contour colour on the whole area, so a cutter or separation would treat it as a cut. I plan to swap only that argument to _whiteColor. Position, size, Color3_Z_ and the final 2 stay as they are.

I won't change Color_CutContur itself, because it is most likely used for the real cut lines elsewhere. I still need to confirm that _whiteColor is declared and initialised before this point in the class. Only the PageTotalA = 0 case is affected; other page counts follow other paths. A test should output a layout with PageTotalA = 0 and check two things. The rectangle uses _whiteColor in place of the cut-contour colour, and its dimensions and origin are unchanged.